The Properties window still offers a standard output format choice, bound to the StdFormat setting. The output format should now come only from each file's row in the list, so this global option is going away. Once it is gone, the Properties window must still open and keep every other setting (suffix, paths, view options, EQ preset and the rest) bound and saved as before.

On load, the Properties form walks a space-separated list of "control=setting" pairs. For each pair it looks up the control with Controls.Find(name, True)(0) and binds it to My.Settings: "Checked" for a CheckBox, otherwise "Text", updating on property change. Indexing with (0) has no guard, so a pair whose control no longer exists makes Find return an empty array and the indexing throws. That would break the whole binding loop, not just the one entry. So dropping the standard format option means taking cmbFormat=StdFormat out of the list, while the cmbSuffix=Suffix entry beside it stays.

I could make the loop skip controls it cannot find. I won't, because that would silently hide a mistyped name in the list. Still to check: the cmbFormat control in the form designer, the StdFormat entry in the settings, and any code that reads My.Settings.StdFormat. That last one probably includes whatever fills in a row's default format when a file is loaded into the list. A test should open Properties without an exception and confirm that a remaining binding, such as Suffix, still round-trips. The encode test that sets the format per row should still pass.